Removing an event handler from one of our interop event providers when no handler was ever added, or after all handlers are gone, throws instead of doing nothing. Unsubscribing a handler that is not attached should be a harmless no-op across all these providers.

In both remove accessors here, the code takes the lock with Monitor.Enter(this) and immediately reads m_aEventSinkHelpers.Count to bound the search loop. The sink helper list is probably created only when the first handler is added, and probably dropped again when the last one is removed. In either state the field is null, so the Count read throws a NullReferenceException before the loop starts.

I will treat a null list as a count of zero. The loop then does not run, nothing is removed, and the remove accessor falls through to release the lock as before. I prefer this to creating the list eagerly in the constructor, because the list's lifetime is probably tied to connecting to the event source, and I don't want to change that.

The same pattern appears in every generated provider, each with two to four remove accessors, so each one gets the identical guard.

A test should remove a handler that was never added and expect no exception. It should also add a handler, remove it, and then remove it a second time without error.